In the enemy that spits projectiles and turns around at barriers and boxes, the direction and "stopped" checks compare the flags against throwaway local booleans that are always true (asdf in SpawnEgg, a in OnCollisionEnter) rather than against true itself. The behaviour is correct, but the indirection makes the reader hunt down what the locals hold. Clean this up so each check reads plainly, with no change to how the enemy fires or turns around.

In SpawnEgg, a local asdf is set to true and used only in the checks parado == asdf and izquierda == asdf. In OnCollisionEnter, a local a is set to true and used only in izquierda == a, in both the "Barrera" branch and the "Caja" branch. Neither local is ever reassigned, so every comparison is just a test against true. The locals add nothing and make the reader look up their values.

I drop both locals and write the comparisons against the literal true. I considered going further and writing if (parado) and if (izquierda), since the code already uses !izquierda just below. Comparing to true keeps the change a pure rename with the least risk, so I stop there. I also leave the redundant pair of izquierda / !izquierda branches in SpawnEgg alone. Both push the middle rocket straight up, so together they always apply the force exactly once. Merging them would be a separate cleanup. The same goes for rocketInstance2 and rocketInstance3 staying null when parado is false. Nothing touches them outside the parado block, so no null access is introduced or removed.

The risk is small. I only need to confirm that asdf and a are not referenced anywhere else in these methods before deleting them, or compilation breaks. If a test exists, it should check that with parado true three projectiles spawn, with mirrored lateral forces, and with parado false only the middle one spawns. It should also check that hitting a "Barrera" or "Caja" object while izquierda is true still sets the velocity to aceleracion, negates x and flips the local scale to (-3, 3, 3).